Several model enums only accept our own member names. The surrounding system that stores and sends these values by name sometimes uses other spellings. Examples are "Aktualisieren", "Change" or "Connect" for a complete sync, "Yes" or "TEILAUSGELIEFERT" for delivery state, "UserInput" for a text field, and "Normal", "ConsultantOrder" or "EndConsumerOrder" for the order description type. Supplier order states come as "OrderSendToLieferant", "OrderDelivered" and "SupplierOrderClosed". Parsing these names fails today, so records cannot be read. Each incoming name must resolve to the matching existing value, and the stored numbers must stay the same.

Today the enums here take only the names they declare. The sync enum has Nothing, Complete, Prices and Stock. NCompleteDeliveredType ends at DeliveredWithOutShipment = 2. The field type enum already has the aliases Selectbox and Bildtext. NOrderDescriptionType has NoDescription, ShortDescription and LongDescription. The supplier order status enum ends at Preisanfrage = 100. Any name-based parse of the external spellings throws or returns false. The cause is a naming mismatch, not a missing state, so I don't want new numeric values here. The field type enum already uses duplicate members that point at existing ones, so I follow that pattern. I add Aktualisieren, Change and Connect as Complete, UserInput as Text, and map Normal, ConsultantOrder and EndConsumerOrder onto the three description types. OrderSendToLieferant maps to InBearbeitung, and OrderDelivered and SupplierOrderClosed map to Abgeschlossen. Writing the members as references keeps them tied to their targets. I could have added a translation table in the reading code, but that would be a second place to maintain.

Two things need care. In NCompleteDeliveredType, Yes refers to RegularDelivered, but TEILAUSGELIEFERT is the literal 1. I need to confirm which member really holds 1, because I'm not sure it should match RegularDelivered. Also, once values are duplicated, ToString on a value with aliases may not return the canonical name. Enum.GetValues and GetNames will list the aliases too, and the aliases have no Display attribute. Anything that builds dropdowns or writes names back from these enums still needs a look. The same aliasing goes into the customer address, product state and warehouse area enums elsewhere.

A test should parse each new name and check it gives the expected value. It should also check that the existing numbers are unchanged and that the canonical values still show their resource display names.